Two faults in the database-comparison code. Comparing one database with another empties the tables of the database passed as the argument, so any later use of it, such as building the ALTER script, sees missing tables. Separately, loading a database leaves a connection open each time, which can exhaust the connection pool after repeated loads. Both need fixing.

Right now the finally block of the load closes conn0 but leaves conn1 open. Every load leaks one connection. With a small Max Pool Size, a loop of loads should probably hit the pool limit and time out. Closing conn1 next to conn0 in the same finally means it gets closed even when the load throws. A test should load several times in a row against a small pool and expect each load to succeed.

In compara, db.tablas.Remove(tabla1) works on the caller's own list. Afterwards the argument has lost every table that matched, and getAlter(b) then gives a wrong result. getAlter already avoids this by working on a copy made with the BaseDeDatos copy constructor. I'll do the same in compara, after the null/empty guard and before the loop, and keep the remove-then-break so the foreach never carries on over a changed list. I also need to update the comment that presents emptying the argument as expected behaviour. The test should check that b keeps its table count after a.compara(b), and that getAlter(b) still gives the ALTER for the changed column.